The music time slider is wrong whenever its minimum value is not zero. The handle sits too low, and at the end of a track it never reaches the maximum. The slider should show playback progress across its full configured range, whatever the minimum is.

Right now the controller sets musicTimeSlider.value to the playback fraction, MusicTimeSamples divided by MusicAudioClipSamples, multiplied by the span maxValue minus minValue. That scales the fraction correctly but never offsets it by minValue. It only works when minValue is zero. For any other minimum, the computed value runs from 0 to the span rather than from minValue to maxValue, so the slider clamps or shows the wrong position. The fix is a plain linear map: add minValue after scaling. I prefer this to forcing the slider's range to 0–1 in the inspector, because a designer may have chosen a different range for good reason.

Edge cases: when the track has just started, the value should equal minValue. At the end it should equal maxValue. I don't change the zero-sample clip case here; that division still needs a look. A test should set a non-zero minimum and check the slider at the start, midpoint and end of a track.